Looking up a SharePoint document by file name fails when the name contains XML-special characters such as an ampersand. A name like "R&D Plan.docx" gets reported as an invalid file name. Other such characters simply make the lookup return false with no error message. Any legal file name should be found correctly.

The code builds the CAML Where clause by concatenating docName straight into nodeQuery.InnerXml inside a Value element. The existing comment says this outright: a bare '&' breaks the XML parse, the catch reports that as an invalid file name, and other parse errors return false with errMsg unset. The cause is the missing escaping, so the fix is to escape the name before embedding it. The alternative is to build the Value node through the DOM and assign InnerText. I prefer System.Security.SecurityElement.Escape because it keeps the one-line string form and handles &, <, >, quotes and apostrophes. I also need to update the comment so it no longer describes the old behaviour.

The catch block probably stays the same, though I should check whether its invalid-name message is still accurate. Tests should cover names containing &, <, > and an apostrophe, confirming the query parses and the file is found. Plain names should behave as before.